The key-rebinding GUI code in Calretro.Game.Gui is hard to read because of misleading names. A property called `isKeyPress` sounds like a yes/no flag, but it holds the last released key and clears itself when read. A local called `big` holds the key or joystick button that another binding gave up in a swap. The joystick rebinding code has the same `big` local. I want these renamed so they say what they hold. Behaviour must not change: the same keys and buttons end up bound, and the read-once handling of the captured key stays exactly as it is.

The keyboard rebinding class stores the last key seen in the GUI event handler. When an event of type `EventType.KeyUp` arrives, it writes `e.keyCode` into a property named `isKeyPress`. That property's getter returns the stored `KeyCode?` and then resets the backing field `_isKeyPress` to null, so every read consumes the value. Two coroutine-style loops read it. One passes it to `PropertyKey.IsKeyRight(..., true)` to decide whether to enter the wait-for-key state. The other copies it into `key` and acts on it when it is non-null. The name suggests a boolean, so a reader probably expects it can be checked more than once. That reading is wrong and easy to get wrong when editing these loops. I'll rename the property to `pressedKey` and the backing field to `_pressedKey`. The getter and setter bodies stay as they are, so the read-once clearing is unchanged.

`TrySwap` asks each binding in turn (up, down, left, right, shoot, throwGun, jump) to `SwapKey(newKey, this.Txt)`. The result goes into a local called `big`. If that result has a value, it calls `ic.RewriteValues()`, assigns the result to `this.Txt`, and returns true. The value is the key the other binding gave back, so `swapped` describes it. The joystick counterpart's `Check` method uses the same pattern with `SwapJoy` and a string result tested against null. I'll rename its `big` to `swapped` as well so the two files read alike.

The seven blocks in `TrySwap` are copies of each other, and folding them into a loop over the bindings is tempting. I'm not doing that here. A loop would reorder nothing in principle, but it mixes a structural change into what should be a pure rename. It would also need care, because the order of bindings decides which binding wins if more than one could swap. Keeping this to renames only means the change is easy to review line by line, with no semantic difference.

The edge cases are in the read-once getter. Both loops must still read `pressedKey` exactly where they read `isKeyPress` before, and the same number of times, because an extra read would silently drop a key. In the first loop, `IsKeyRight` is the left operand of `||`, so the property is read, and cleared, on every pass, even when `IsSomeButtonPressed` would have been true anyway. That stays as it is. Both names are private and the locals are method-scoped, so nothing outside these classes should need edits. I'll still search the project for any leftover `isKeyPress`, `_isKeyPress` or `big` references in related GUI code before building.

No new behaviour needs testing, but a regression test is still useful. A test should feed a KeyUp event and check that `pressedKey` returns that key once and then null. It should also check that rebinding to a key already used by, say, `jump` swaps the two bindings and updates `Txt`. For joysticks, the matching test is that `Check` sets `StringTxt` to the swapped button, or to `newButton` when no binding swaps.